Several trajectory-planning routines name their working variables with placeholders such as `_Temp`, `_Temp1`, `temparray`, `flag` and `Num02`. The reader cannot tell which one is the speed profile, which collects segment lengths, and which one is a counter. This slows down review and invites mistakes whenever someone touches the velocity planning. I want these locals renamed so that each name says what the variable holds, consistently across the planning code. Behaviour, public signatures and output must stay exactly the same. This is a readability cleanup only.

In the continuous-path routine, the velocity section builds a `GetDVTpara` named `_Temp1`. It fills its `lengthBetweenPoints` with the gap between each pair of consecutive points in `outputMotionData`, calls `Modify(count_temp, lengthTemp)`, and passes the lengths to `Trapezoidal`, which fills a `DisVelTime[]` named `_Temp`. That array then drives everything downstream: `output.time` comes from `_Temp[count_temp - 1].time`, `CalculateControlPoints` receives it, the 3-axis and 3-axis-rotate branches read `_Temp[i].vel` into each `XYZABC`, and `FeedratePlanning4Axis` takes it for the 4-axis case. `PositionIntpl` has the same pair. There `_Temp1` collects quaternion angle steps in degrees, and `_Temp` carries the angular speed profile into `CalculateControlPoints` and `FeedratePlanning`.

The names `_Temp` and `_Temp1` say nothing. They differ by one character yet hold different kinds of data, a profile array and a length accumulator. Both are easy to mix up, and the underscore prefix usually marks a field, not a local. I'll rename the `DisVelTime[]` to `dvt`, which matches the type's initials, and the `GetDVTpara` to `getDVTpara`, following the type name. The spline routine in another file already uses `getDVTpara` for the same object, so the two will line up.

I'm sticking to local renames, with no extracted helper and no shared profile-building method. The two routines in this file build their length lists in quite different ways: Cartesian point gaps in one, quaternion arc angles in the other. Merging them would change structure in a pass that is meant to be behaviour-neutral. The sibling files get the same treatment: `temparray`/`temp` become `dvt`/`pre`, since `pre` is the preceding state passed to `Trapezoidal`. `temp1` and `Num02` become `steps`/`numOfSteps`, `num00` becomes `numEmitted`, `flag` becomes `count`, and `flag1` becomes `keepDirectSolution`. Comments that mention the old names must be updated in the same pass, or they will point at names that no longer exist.

Edge cases are about scope, not logic. `_Temp` and `_Temp1` are method locals, so renaming them cannot leak. I only need to check that no other local in the same scope is already called `dvt` or `getDVTpara`. Within these methods, `dvt` is passed `ref` into `Trapezoidal`, which probably replaces or resizes the array. The later reads such as `dvt.Last()` and the index `count_temp - 1` must refer to that same variable, so every use needs renaming together, including the ones in the 4-axis branch. Indices, bounds and arguments stay exactly as they are. For example, `PositionIntpl` still passes `getDVTpara.indexOfEnd - getDVTpara.indexOfStart` as the point count.

Nothing else has to change. None of the renamed names is part of a signature or public API, so callers are unaffected. The build itself will catch any use I miss, because a stale name will not resolve.

For tests, I would want golden-output checks that pin down behaviour before and after. Continuous interpolation should be checked for each `MachineType` branch, comparing `output.time`, `output.length`, `controlPoints` and the per-point velocity in `motionData`. For `PositionIntpl`, compare `output.time`, the feedrate-planned `motionData`, and `length` staying at 0.0. The spline and 4-axis conversion paths touched in the other files deserve the same comparison. Identical numbers on a fixed input set are the real acceptance criterion for this change.